The list/grid control misbehaves when it scrolls horizontally. If the item count does not divide evenly by the number of rows, the last partial column is dropped, so trailing items never show. Items map to the wrong row and column. Hit-testing ignores single-row layouts. Drawing can also reach past the end of the data. In addition, a selected item renders with no template when no selected template is set, when it should fall back to the normal one. Horizontal grids should show, place and hit-test every item correctly.

In the horizontal layout, m_rows is how many rows fit the viewport height, with a minimum of 1. m_columns is then set to DataObjectCount / m_rows. Integer division drops a final partial column, and the existing comment even says so. I want that column counted, so I'll use ceiling division, (DataObjectCount + m_rows - 1) / m_rows. That brings a new edge case. The last column is now only partly filled, so the draw loop that walks i from iX up to m_rows can produce ToIndex(i, iY) values at or past DataObjectCount. I'll add that bound to the loop condition so it stops at the real data end.

The index-to-cell conversion for horizontal scrolling sets row = iIndex / m_rows and col = iIndex % m_rows. That is backwards. Items fill down a column first, so the quotient is the column and the remainder is the row. I'll swap them. ToIndex probably already follows column-major order in this mode, but I should check that the two agree.

The point hit-test only takes the grid path when m_rows > 1. So when m_rows is exactly 1 and there is no dynamic row list, every point is rejected. I'll change the check to m_rows > 0. Separately, template selection returns SelectedDataTemplate whenever the index is selected, even when that template is null. I'll guard that branch so it falls through to the alternate or default template.

Tests should cover a horizontal grid whose count leaves a partial column, checking the column count and that the last item is drawn and hit-testable. They should check the index-to-row/column mapping both ways. They should cover a single-row hit-test without dynamic rows, and a selected item when no selected template is set.